The logged equation for the column form factor (Sec. 6.2.2) shows its symbolic ratio upside down. It reads as gross shear area over effective shear area, yet the numbers substituted beside it are the effective area over the gross area. This happens both with and without the leading factor. Anyone checking a connection design report sees a formula that contradicts its own numbers. The symbolic line should read effective over gross so the symbols agree with the values and with the result.

Both branches build the form factor log entry with AddEquationToLog. The template's placeholders refer to an argument array. In that array the six style entries come first, then the symbol names, then the values. The numeric part puts A_e in the numerator and A_g in the denominator, and the existing comment says {10} and {11} are A_e then A_g. The symbol names feeding the fraction, though, are passed as "ColumnGrossShearArea" then "ColumnEffectiveShearArea". In the first branch those are {8} and {9}, and in the else branch {7} and {8}. So the rendered symbolic fraction is gross over effective, the reverse of the substituted values. The result shown, Result, is unaffected, since this only concerns the log text.

I could rewrite the template strings to swap placeholder indices instead. Swapping the two symbol-name arguments is simpler, though, and it keeps the argument order matching the reading order, which is what the comment describes. I need to change both branches, the one with TimesFactor and the one without, so they stay consistent. The style array and the value arguments stay untouched. A test should capture the logged string for each branch and check that the effective-area symbol sits in the numerator position, directly before the gross-area symbol, matching A_e/A_g in the numeric part.